PQView3 connections can't answer the selector-based steady-state query that the connections layer now uses. When callers ask for samples across several connections with data selectors, PQView3 data is missing because this connection only offers the older entry point built from comma-separated ID and name strings. The sample lists it returns also leave the site source empty. The file no longer builds against the renamed harmonic sample types (Phase, Real, Imaginary, None) or the Site and Sample types that are no longer qualified with Structures. PQView3 should take part in selector queries, and its sample lists should carry the source.

Right now the only steady-state entry point on this connection is the long Sub `GetSteadyStateSamples`. It takes start and finish objects, comma-separated site, channel and format IDs and names, an optional harmonic list, a `HarmonicSampleType` flag set, and two booleans. It appends to a `List(Of SampleList)` that it creates if it is Nothing. The connections layer now loops over every connection that is an `IPQViewConnectionDatalog`. It hands each one only the `DataSelector`s whose `ConnectionID` is that connection's key, then merges the lists and aggregates them itself. PQView3 has no selector-based method, so it can't take part, and its data never reaches the merged result.

I'll add the interface method as a thin adapter instead of rewriting the SQL-driven loop to read selectors directly. For each selector I decode the site, channel and format selectors into the ID and name strings with `PQViewConnections.DecodeSelector`. I turn `DecodeHarmonicSelector` into a `List(Of Double)` and call the existing Sub. I pass the selector's `HarmonicCharacteristics`, `HarmonicIsFrequency` and `LocalTimestamps`, and an empty site-source string. The string-list routine already handles the record walking, harmonic decoding, duplicate removal and scaling, so reusing it keeps one query path. I leave `AggregationDetails` unused. The caller aggregates after merging all connections, and aggregating here as well would aggregate twice and break intervals that cross connections. The return value is the total sample count over `Samples`. Because the Sub appends, that count includes any lists the caller passed in, and results from successive selectors pile up in the same list. I initialise `Samples` when it is Nothing so that the first call and the count both work.

I also want a small shared helper for decoding formats. It turns a names string into format IDs through `PQD.GetValidFormatID`, skips negative results, and parses the ID string with the invariant culture. It drops repeats, and through a ByRef array it hands back each format's aggregation part, the `&HFF00` bits. It is probably meant for the other partial files of this class. I'll keep its contract exact: names come first, then IDs, and the order is preserved.

Several `SampleList` objects are built in the loop: the harmonic-series branch, the extended-format branch and the plain-format branch. Each sets `ConnectionID`, `Channel` and `Site` but never `Source`. I'll assign `intSiteSourceID` in all three so that callers who merge lists can tell sources apart.

The rest is keeping up with renames elsewhere. `Angle`, `CosineAmplitude`, `SineAmplitude` and `Undefined` become `Phase`, `Real`, `Imaginary` and `None`. That affects the flag-to-list expansion, the per-type value `Select`, the `SampleType` assignments and the scaler check. The scaler must still apply to magnitude and the two rectangular parts, not to phase. `Structures.Site` and `Structures.Sample` lose their qualifier. The maths stays the same: Real is magnitude times the cosine of the angle, and Imaginary is magnitude times its sine.

A test should call the new method with two selectors and a Nothing list. It should check that the list is created, that lists from both selectors are present, and that the return value equals the summed sample counts. It should confirm that every returned list has `Source` set. For a harmonic channel, asking for Real and Imaginary should give magnitude·cos and magnitude·sin, and Phase should come out unscaled. The format helper should drop a duplicate that appears in both the name and ID strings, ignore an unknown name, and mask the aggregation bits correctly.